The paint routine of the note view uses local names that make it hard to read. The current scroll position sits in a variable called "ON", the drawn width of each note in "x2", and the loop that draws bar lines calls each bar a "note". Anyone changing the drawing code first has to work out what these stand for, and the bar loop reads as if it drew notes. The names should say what they hold, and the painted output must stay exactly as it is now.

OnPaint reads ScrollBar.Value once into a local named ON. It uses that value to turn each note's StartPoint into a screen x: StartPoint times Magnification, minus the scroll value, plus half the client width. The same local feeds the bar-line loop. x2 holds the note's drawn width, Math.Max(GateTime * Magnification - 1, 2). It drives three things: the fill rectangle, the outline rectangle that appears only when x2 > 5, and the end point of the StartNote connecting line. The Bars loop names its element note, but it only reads StartPoint and Track to draw a vertical line the full height of the control.

Nothing draws wrongly. The trouble is that ON and x2 give no clue what they hold. x2 looks like a second x coordinate, yet it is a width; the code even adds it to x to get the line's end point. A reader can easily take it as an absolute position. The note loop variable in the bar loop also suggests the bar lines are note objects, which hides what that loop does.

I will rename ON to ScrollValue, x2 to NoteWidth, and the bar loop variable to bar. I am not pulling the x calculation into a helper, even though the note loop and the bar loop compute it the same way. Sharing it would be a separate change to the drawing path, and this task is about clarity with identical output. For the same reason I am leaving the casts, the insets and the conditions alone, such as NoteHeight > 3 and NoteWidth > 5.

The rename has to be complete within the method. Every use of x2 changes: the fill in both the tall-note and short-note branches, the outline condition and rectangle, and the DrawLine end point. Both uses of ON change, one in each loop. I still need to check that the class does not already have a member called ScrollValue or NoteWidth. A field with either name would be shadowed silently, and NoteHeight already exists as a member, so a matching NoteWidth is plausible. The bar variable must also not clash with anything already in scope. Since the locals belong to OnPaint, no other file should need to change.

No test should see a difference. The useful check is a rendering comparison: paint the control with a fixed set of notes and bars at a given scroll value and Magnification, before and after the rename, and compare the bitmaps pixel for pixel. The note set should include a zero gate time, a note just over the outline threshold, a positive StartNote, and a NoteHeight on each side of 3.